The text-arrangement code for drafting uses its own attachment enum with upper-case names such as BOTTOMCENTERED and LEFTCENTERED. Leader and table-cell code each use different sets of names for the same nine positions. The enclosure shape names ABNORMAL, OMITED and NORMAL say nothing about the brackets they produce. I want all of this code to use the attachment-point enum from the graphics interface layer, the one the AutoCAD wrapper converts to and from. I also want enclosure shapes named after the brackets they draw. Placement and bracketing of text must not change.

ArrangementText works out the centre of the text box from the anchor point. It switches on m_gmText.AttachmentType and moves the point by the half-width and half-height along the rotated textX and textY directions. BOTTOMLEFT shifts by +w and +h. LEFTCENTERED shifts by +w only. TOPRIGHT shifts by −w and −h. Any type not listed is treated as already centred. Further down, the code switches on EnclosureShape. ABNORMAL wraps the string in angle brackets, OMITED in round brackets and NORMAL in square brackets. When the shape is NONE, the measured width and height each get 2 added as a margin.

The trouble is vocabulary. The same nine positions go by BOTTOMLEFT here, by UpperLeft in the leader code, and by AttachmentPointBottomLeft in the table-cell code. Moving to a single interface enum means GmText.AttachmentType now carries that enum, so this file has to speak it. The enclosure names are just as opaque: OMITED for round brackets can only be learned by reading the switch.

I will not fully qualify every case label. Instead I will alias AttachmentType to Pelretec.Graphics.Interface.DatabaseServices.AttachmentPoint with a using directive, as the leader file does. That keeps the local name readable and keeps the case labels short. The mapping here is literal: BOTTOMCENTERED becomes BottomCenter, LEFTCENTERED becomes MiddleLeft, TOPCENTERED becomes TopCenter, and so on. Every branch keeps its offset arithmetic unchanged. For the enclosure, ABNORMAL becomes DiamondEndedBox, OMITED becomes RoundEndedBox, NORMAL becomes SquareBrackets and NONE becomes None. The brackets each one adds stay the same. One edge case: MiddleCenter and any value not listed still go to the default and are treated as centred, which matches the current behaviour. I also need to update the comment that cites BOTTOMLEFT so it uses the new name.

The EnclosureShape enum itself probably needs its members renamed wherever it is defined, and any other users of the old names need updating. The AutoCAD wrapper converts between the interface enums and Autodesk's by casting. That only works if the underlying numeric values line up, which still needs checking. A test should pin down four things. Each attachment point must give the same centre for a known anchor, width, height and rotation as it does today. MiddleCenter must leave the point unchanged. Each enclosure shape must produce the expected bracket characters. None must still add 2 to both dimensions.